The ECAM motion function refers to the tree-node interface by a partial namespace path that starts at `DranoVel.`. Now that namespaces across the solution are being consolidated, that path may no longer resolve to the UIFramework TreeView interface. The field and the override should keep pointing at that interface so the project keeps building.

This class lives in `PelreLin.DranoVel.Quamevik.Function.Motion.Ecam`. The `ecamMotherNode` field and the `AppendTreeNode` override both name their type as `DranoVel.UIFramework.Modules.TreeView.ITreeNodeItem`. C# resolves that first segment by walking outward through the enclosing namespaces. It works today only because the first `DranoVel` it meets is the one under `PelreLin`. If any namespace nearer in that chain gets a `DranoVel` member, or an imported one clashes, the lookup stops at the wrong place. As namespaces are renamed and moved across the solution, I can't rely on that staying true.

I want to write the full `PelreLin.DranoVel...` path at both places. `global::` or a using alias would also work, but the surrounding code already uses fully qualified names. Writing the full path keeps the style the same and makes the target plain to read.

`AppendTreeNode` is an override, so its parameter type must still match the base declaration exactly. That signature probably deserves a look. A clean build is the real check: it has to show the override still binds and the field type resolves.